In the DragAndDrop behaviour, the field that holds the object found by the game-view name is called gameController. That is misleading. The object is the game view, and the class also calls GameController.GetInstance() for level logic, so readers can easily mix up the two. The field should be renamed so its name says what it refers to. All the messages sent on drag, drop, answer application and reset must keep going to the same object with the same payloads. This is a readability cleanup done alongside other naming tidy-ups in the codebase, and behaviour must not change.

The class keeps a private GameObject field named gameController. At startup it fills it with GameObject.Find(ObjectName.ObjectName.gameView). The same class uses GameController.GetInstance().levelManager to check the current level's complexity. Two different things therefore carry nearly the same name: a singleton class and a scene object that is really the game view. The field receives SendMessage calls: OnAnswerApplied (once with false, and elsewhere with whether DroppedItems.Count is below _maxExerciseCount), OnDroppedOnTheEgg, OnDroppedOnTheLeaf and OnDragAnElement. All of these are view-level notifications, so the current name points the wrong way.

I'll rename the field to gameView. That matches the lookup key, ObjectName.ObjectName.gameView, so the declaration, the assignment and every use read the same. The other option would be to wrap the lookup in a property or cache a typed component reference. Either would change how the messages are dispatched and goes beyond a naming fix, so a plain rename of the private field is the smallest change that removes the confusion. The field is private, so nothing outside this class can refer to it. I still need to check the rest of the file for any use I haven't caught, because a missed one would fail to compile rather than fail quietly.

Edge cases: runtime behaviour doesn't change. The Find call, the message names and the arguments stay exactly as they are. If the game view isn't in the scene, Find returns null either way and SendMessage would throw either way. The rename doesn't help or hurt that. I need to make sure no local variable or parameter called gameView already exists in a method that uses the field, since that would shadow it. The nearby local is called exerciseView, so there is no clash there. The rest of the file still needs a quick look for the same reason.

Nothing else has to change with this, although similar cleanups, such as switching String and Single to the C# keywords, are being done in other files. For testing, the point to pin down is that a drag, a drop on an egg or a leaf, and an answer application in entertainment complexity still deliver the same messages to the game view object with the same boolean values. A play-mode check that the receivers fire is enough.